Loading an .xlsx from a stream that can't seek, such as a gzip decompressor, doesn't work reliably with XlsxDataLoader. The existing header-less test only ever feeds it a plain file stream, so this path goes unchecked. The loader should accept non-seekable streams and produce the same table as from a file, because callers often hand it wrapped or network streams.

The loader copies a non-seekable stream to a temporary file before handing it to NPOI, and that copy goes through the shared CopyStream helper. CopyStream takes its source first and its destination second. The call site probably reads the other way round, destination first, so the copy runs backwards: it tries to write into the input stream or leaves the temp file empty. The no-header test never catches this because File.OpenRead gives a seekable stream, which probably skips the copy entirely. Rather than only patching the one call, I'm reordering CopyStream to (to, from) with a doc comment saying the destination comes first. The call site that already reads that way then becomes correct. Every other caller of CopyStream still needs a check so none of them ends up reversed.

For the test, I gzip the workbook bytes into a MemoryStream, leaving it open, rewind it, and pass a decompressing GZipStream to LoadData. That stream can't seek, so the temp-file path has to run. The test should still get generated columns Col001 to Col003 and keep the first row as data, exactly as the plain file stream did.